The test session has no way to run the real cloud relay process. Tests therefore skip the step where devices join the cloud, or fake the device's connection reports by hand. Tests need to start the relay the way the app does, hand it an access token, and have it stopped when the session ends. That lets onboarding and restart tests cover the real cloud path.

ProgramSession today holds an Autofac container and a CloudServiceStandIn. Its DisposeAsync disposes the container and then the service, and it never starts the relay that CloudBridgeRunner launches in the app. I can't call the runner from tests because it reaches WPF's Application, which doesn't load here. So I'll reproduce its steps directly instead. I resolve ICloudBridgeProcessProvider to create the process wrapper, start it through IProcessService.TryStartProcess, and assert that the start succeeded. The relay needs time before it accepts a token, so I poll ICloudBridgeService.UpdateAccessTokenAsync with a token from Service.IssueToken() every 100 ms. The loop fails if 30 seconds pass or if the process has already exited, so a crashed relay fails fast instead of hanging the test.

I keep the wrapper in a field so that DisposeAsync can kill it and wait for it to exit before the container goes away. This matters because a leftover relay would leak across tests. Disposal must also skip this when StartRelayAsync was never called. With this in place, the wizard test can let onboarding go through the cloud. The restart test can also drop its manual ReportDeviceConnectionAsync calls, since the device's agent now reports through the relay. Those tests are what pin the behaviour down.